The print screens call report origins GenericPrintings, Input, Iw, Rdlc, Report, SpecificPrintings and SystemInput, but each has its own value, so none matches the standard or customized category it belongs to. These screen names should mean the same origin as the publisher's or the customer's reports. The screens also need "native data" and "custom data" names.

Today the enum already treats Customized, CurrentUser and Imported as aliases of CUSTOMIZED. The screen-facing names are different: they hold their own values, 3 through 9. Any check against the standard or customized origin therefore misses a report tagged, say, GenericPrintings or Rdlc, even though each of them is really one of those two. I'll map them as aliases instead. GenericPrintings, the new NativeData, SystemInput and Iw become STANDARD, the publisher's side. SpecificPrintings, the new CustomData, Input, Rdlc and Report become CUSTOMIZED, the customer's side. A comment will record that grouping. Keeping them as aliases, and not deleting them, lets callers go on using the names the screens use.

The values 3 to 9 disappear. I still need to check whether any of them are stored in settings or a database, because stored rows would no longer map to a member. Switch statements that list two aliases of the same value will stop compiling. ToString on an aliased value may give any of the names that share it. I'll probably search for uses of the old names to catch both problems. A test should pin down that each screen name equals Standard or Customized as grouped above.